At the higher combo thresholds, 39 and 49 hits, the combo counter should turn purple and then gold. Instead it shows up as plain white or a washed-out colour. The counter needs to show the intended hue so players can tell they have reached a new combo tier.

In DoubleHitSystem, cases 39 and 49 set DoubleHitColors.colors[1] with new Color(160, 32, 240) and new Color(255, 215, 0). Unity's Color takes floats in the 0 to 1 range, so these arguments are far out of range. The probable result is that every non-zero channel saturates: purple becomes white-ish and gold becomes yellow. The intended RGB values are the usual 0–255 ones for purple and gold, so I will divide each channel by 255f. For 255 I will write 1f directly, and zero stays 0.

Another option is Color32, which takes bytes. However, colors[1] is probably typed as Color in the gradient/colour array, and I don't want an implicit conversion to hide a type mismatch. Plain float division also matches how Color is built elsewhere. The other cases in this switch need a look for the same integer mistake. A test should check that after 39 and 49 hits, colors[1] equals roughly (0.627, 0.125, 0.941) and (1, 0.843, 0) respectively.